The J28 and J34 tests, Browse Parts Lists and the valve schedule manager, do not click the Tools menu. They build the finder forms and the schedule manager themselves and copy what the menu handlers do: the browse-only flag, the window title, the valve splash screen and the image path. If a handler stops doing one of those things, the tests still pass. I want these jobs tested the way a user runs them, from the Tools menu of an opened project, so that a broken handler fails a test. The expected search results and schedule contents stay the same.

Today PartsTests covers J28 by constructing each finder directly. For frmDsPartFindAny, frmDsPartFindSensor and frmDsPartFindActuator2 it calls Initialize with a fresh DsGlobals, sets BrowsePartsOnly, shows the form modeless and runs a search. For the valve finder it also shows the splash screen, sets ShowImages and sets ImagePath to the application's images folder. The comments say this mirrors the mnuToolsBrowseParts*_Click handlers, and that the finders are "shown modeless here", which suggests the real handlers show them modally. J34 is covered the same way: the manager is opened as mnuToolsValveSchedule_Click would open it. What these tests actually check is my copy of the handler logic, not the handlers.

ToolsJobsTests already opens a project with OpenProject and drives frmProjectExplorer through its menus. It has a WhileShown(Of T) helper that runs a callback while a dialog of a given type is up, with a trigger action that shows it. That is the right home for J28 and J34. Each finder then opens through its own menu item: mnuToolsBrowsePartsAll, Sensors, Actuators and Valves. The handler decides browse-only mode, the title, the splash screen and the image path. A modal dialog needs WhileShown, because PerformClick does not return until the dialog closes. Each callback ends by closing its dialog.

I move the Listed helper across too, and change it to take a ListView instead of a frmDsPartFindAny. Each finder exposes lvParts, and passing the list view works for every form type without relying on inheritance. Inside the callbacks I do not assert. I append each finding to a list: the listed parts, the btnOK visibility string and whether picValve has an image. Then I compare everything with one Assert.Equal at the end. A failed assertion thrown inside a modal dialog's callback could leave the dialog open and stall the test. Collecting the results keeps the callbacks simple and still checks the same values as before: LF24-SR at 195.00 with OK hidden, TS-5721-850 AI/AI, LF24-SR Proportional, and the two 3/4" valves with Cv 4. The symbol check matters in particular. It only passes if the valve handler really sets ShowImages and the image path, and the old test set both by hand. The splash-cancel test stays in PartsTests because it tests the finder itself, not a menu path.

The schedule manager is modeless, so WhileShown does not fit. I click mnuToolsValveSchedule, then find the single frmDsScheduleManagerValves in Application.OpenForms. I press btnUpdate, then btnOpen. Opening should start a visible Excel, so I take the single visible running instance and check that its first workbook is "Valve Schedule.xls". I quit that instance and close the manager before reading the file.

To check what was written, I open the file under mstrRoot in a new Excel instance. I read rows 2 to 4, columns 1 to 5, joined with "|", and quit. The expected rows are the 1/2" assembly B215+LF24-SR and the 3/4" body VB-7213-0-4-04, both tagged A1 with quantity 1, followed by an empty row. The empty third row confirms that only the valves drawn in the project are written and that nothing extra is added after them.

Excel lifetime needs care. If an assertion fails before Quit, an instance may be left running, so I keep Quit close to each use. I also leave it open whether the project's other J34 assertions need a fresh look once the old PartsTests version is removed.